When looking for the declaration that matches a given member, overloaded methods get mixed up, because matching by name alone cannot tell them apart. Methods should match only on their full signature. Fields, variables and other non-method members should still match by name alone.

Today the name helpers compare an element against a plain string: NamesMatch(element, name) applies the case sensitivity reported by IsCaseSensitive(element). Every caller that has two elements must first pull the name out of the second one. For a signature-aware filter, I want a NamesMatch overload that takes two elements and compares against GetSignaturePart(other). That way the name rule, including its case handling, stays in one place and is not copied. The filter compares methods by signature and everything else through this overload. Making everything signature-based would fail for fields and variables, since their declared type should not block a match.

The test should pin down both paths. Built from _MInt, the filter should accept _MInt and reject _MString, which is probably an overload with the same name. It should also reject _Count. Built from _Count, it should accept a fresh Variable named "count" with type "string", which shows the type is ignored for non-methods. It should reject _Local, whose name differs.